The editor's own component entry is misnamed `X3ECompoenent`. It leaves the editor's name and version blank, so the about and update displays have nothing useful to show for the editor itself. The string-provider interface also names the string resources type in a way that no longer fits the other code.

The component class for the editor sets `pluginID`, marks itself external and fills in the web and update URLs. It never sets `pluginName` or `pluginVersion`. `RegisteredPlugin` does fill those in for plugins, taking the version from the type's assembly and falling back to the ID for the name, but the editor gets neither. I'll set the name from `Application.ProductName` and the version from `GetType().Assembly.GetName().Version`, matching how plugins get theirs. The settings loader later raises `pluginVersion` to a newer stored version, so the assembly version acts as a baseline. I'm also fixing the class name and its constructor. Anything that instantiates it, probably the component list in the program class, needs updating too.

`IX3GameStringProvider.stringResources` is typed as `GALRALIX.X2Core.StringResources`, but the program's field and `PrivatePluginInstance` use `GALRALIX.X2Core.StringResources.Resources`. I'll fully qualify the interface member the same way. I'm dropping the unused X2GameControl, UIControl and Components usings, though I still need to confirm `ComponentInfo` resolves without them. A test should check that the editor component reports a non-empty name and the assembly version.